When Sync is installed into a folder whose path contains a space, the ".sync" file association breaks. The open command stored in the registry has the executable path unquoted, so Windows splits it at the space and cannot launch Sync when a file is double-clicked. The open command should quote the executable path so a file still opens from such a folder. The installer must also keep finding the existing install location on a rerun or upgrade, because the spreadsheet number-column handling setting depends on it.

The tests install into a folder named "Sync", which has no space, so they never catch this problem. They also expect the open command in its unquoted form, the folder followed by "Sync.exe -o "%1"". The lookup of the existing application files location splits the command on the executable name and returns the part before it, trailing backslash included. Once the executable path is quoted, that part starts with a quote character, and the returned folder would be wrong.

I want to keep the existing split-on-executable-name approach and strip the leading quote from the result. Parsing the command as a quoted argument list would be more general, but it is more than this needs. Trimming the quote keeps the behaviours the comment describes: an empty value still gives "", and a missing name still returns the whole command. An older install with an unquoted command has no quote to trim, so detection of those installs should still work. The code that writes the open command also has to produce the quoted form, and I still need to check where that happens.

The tests should pin down the real scenario. I'll change the install folder to "My Sync" and expect the quoted executable followed by -o "%1". I'll also assert that Configuration.GetExistingApplicationFilesLocation returns the install folder with a trailing directory separator. The theory case for 8.0.5 then needs the earlier folder name "My Sync" as well, so that its rerun matches the new install folder.